On this settings form, two things misbehave. First, when reading the power-on and safe words fails, the form still overwrites its stored values and redraws the bit displays from whatever the failed read left behind, so the user sees stale or zeroed data as if it were real. Second, the humidity and temperature offset up/down buttons crash when the offset text box holds something that is not a number. The fields should change only on a successful read, and a non-numeric offset should simply write nothing, with no exception and with the wait flag cleared.

Right now GetPowerOnSafeConfig calls AIProtocol.GetPower_Safe_AI and then, whatever error comes back, copies valPower and valSafe into powerONValue and safeValue and goes on to refresh the bit arrays and display. Its own summary even says the fields update when the read errors. That is the wrong contract: after a failed read the locals hold whatever they started with, and the UI shows them as the device's state. I want to return the error right after the call so nothing downstream runs, and fix the summary to say the fields change only on success. Callers already receive a short error code, so they probably handle a nonzero return already; I should still check that none of them relies on the display refreshing after a failure.

The four offset handlers (humidity up/down, temperature up/down) each set Var.waitFlag to true, wait on Var.waitReady, and then call Convert.ToDouble on the text box. Empty or garbled text throws a FormatException, which escapes the handler and leaves waitFlag stuck at true, so later operations may block. I could wrap the body in try/catch, but a parse failure is an ordinary input case, not an exceptional one, so double.TryParse with an early exit is cleaner. The important detail is resetting Var.waitFlag to false before returning, since the normal path presumably clears it later in the handler. The comment in the humidity-up handler needs its wording changed from "must parse" to describe that non-numeric text writes nothing.

Tests should cover a failed GetPower_Safe_AI leaving powerONValue and safeValue unchanged and returning that error. They should also show that each offset button with text such as "abc" or an empty box sends nothing, throws nothing and leaves waitFlag false, and that "2.30" with rdo1 unchecked still steps to 2.40. TryParse follows the current culture much as Convert.ToDouble does, so parsing of valid input should stay the same.